The expression syntax can only list its functions. A formula-building UI also needs the operators the parser accepts, each with its symbol and a Chinese description, so users can pick operators as they pick functions and variables. Make the default syntax expose the standard binary operators plus logical NOT in a fixed, predictable order, and keep that list when the syntax is copied.

Today ExpressionSyntax holds only a case-insensitive dictionary of Function objects and a Clone that copies that dictionary. Nothing records the operators, so a builder UI has no place to get them from. I'll add a list of Operator objects to the syntax. It needs a register method that replaces an entry whose Name matches, case-insensitively, and otherwise appends. It also needs a listing method that fills a caller's list, in the same style as the function listing. I'm using a List and not a second dictionary because display order matters, and a dictionary would not give a stable order. Clone must copy the operator list as well, or cloned syntaxes would show no operators.

Operators also need a Title, so Operator gets a two-argument constructor. Not gets "非". A new BinaryOperator wraps a symbol and delegates to static ResultType and Evaluate helpers pulled out of BinaryOperatorNode, so the two cannot drift apart. initDefaultSyntax then registers the fourteen binary operators and Not. Tests should check that the default listing order matches registration order, and that registering "and" replaces "AND" in place instead of adding a second entry. They should also check that a clone lists the same operators, and that adding an operator to the clone leaves the source unchanged.